The UnitAnimator script has picked up leftover clutter that makes it harder to read than it needs to be. Several locals carry names that mislead. A float that sets how long the muzzle flash stays on is called "bulletspeed". A random roll that picks up or down shake is called "height". The objects found as "Base" and "Shadow" are called shadowNew and shadowOld. There are also throwaway temporaries and a redundant cast. I'd like this file tidied so names say what they mean and dead locals are gone, with every unit animation behaving exactly as it does now.

Reading through UnitAnimator, most of the mess is naming and leftovers rather than logic. In fireBullet, the result of Instantiate is cast to GameObject even though passing a GameObject prefab already returns one. The BlueSoldier branch copies eulerAngles into a local called another, uses it only for the x component, and reads y and z straight off modelRotation anyway. MuzzleFlash waits 1 / bulletspeed seconds, but that value is the rate of the flash, not anything about bullets. CallHit rolls a number from 0 to 1 and calls it height, then compares it with 0.5 to choose vertical. The roll has nothing to do with height, and the real height is shakeHeight right beside it.

The worst spot is the end of the movement routine. It finds "Base" and calls it shadowNew. It reads transform.localPosition into shadowRotation, throws that away at once by assigning a zero vector, and then writes it as a position. It finds "Shadow" and calls it shadowOld. I'll collapse this into baseTransform getting a zero local position and shadowTransform getting a unit scale. The Find calls, the values written and their order all stay as they are. The only thing dropped is the read of transform.localPosition, which has no side effects.

I'm choosing to rename and inline rather than restructure. For example, I could cache the Base and Shadow transforms in fields or pull the BlueSoldier spread into a helper, but those would change when lookups happen and widen the change. The aim is purely readability. So every expression that produces a value keeps the same inputs. The Random.Range(-5f, 5f) tilt stays, the 7.5f constant stays, the ordered min/max shake range stays, and the > 0.5f test stays. One thing to check is that flashRate, roll, baseTransform and shadowTransform don't collide with existing members of the class. The shadowed-name risk matters mostly because the class already has a field named Base.

The same cleanup goes through the related scripts in the same pass. These are the top-down camera tween, the darken routine, the kill-stack arc, the settings fade, the pause and settings panel resets, the overview fly-in, and the walk-direction turn. They get descriptive names in place of suffixed or single-letter ones, lose the doubled .transform.transform and the unused ccwcw flag, and drop unused grid locals in the camera. No behaviour should move, so tests would just pin down what exists now. That means BlueSoldier bullets keeping x and y with z within ±5 degrees, the muzzle staying active for 1/7.5 seconds, Base ending at local zero and Shadow at scale (1, 1) after a move, and CallHit passing vertical true only when the roll is over 0.5.